Scanning a code whose DI is missing from both lookup tables crashes the outbound scan form instead of telling the operator. It should show the tip "此码未关联，请检查" and reject the scan. Also, when one child of a scanned carton fails its checks, the children checked before it stay in the detail list. The carton should go in completely or not at all, so the outbound detail matches what was actually accepted.

In the DI lookup, when `di1` is null the code queries `udi_download_di` by `ZXXSDYCPBS` and immediately reads `di2.CPMCTYMC` and `di2.GGXH`. An unknown code leaves `di2` null, so the form throws. I'll follow the pattern the method already uses for rejections: call `ShowErrorTip` with "此码未关联，请检查" and return false before anything reads `di2`.

In the carton loop, each child is parsed and checked, and any child that reaches the end of an iteration goes straight into `cK_STORE_SCK_DetailModelList`. A later failure ends the scan, but the earlier children are already in the list, which is what the current comment describes. I'll collect the children in a local list for the carton and add them to the detail list only when the scan succeeds. There are two success exits. One is the normal end of the loop. The other is the early `return true` inside the loop, which adds the carton row to `uiDataGridView1` and calls `UpdateQty`. That early path must also flush the pending children, or they would be lost. It only adds what earlier iterations collected, just as the children already added to the list before that point stayed there, so that path keeps its current results. The failure exits simply leave the local list unused. A test should scan a carton whose middle child fails and check that the detail list is unchanged. It should also cover the early-success path and an unknown DI showing the tip.